The versus shop does not offer the daily free coins. The Extras button shows a "Free coins" ribbon, but when the player opens the shop there is no free package to take. The shop should list the daily free coins, priced "Free". Taking them once should add the coins. After that, the package and the ribbon should stay gone until the daily cooldown ends, and this should hold after a restart too.

Today CoinPackages fills the default shop only with the store SKUs that the program's settings name. Nothing there represents the CoinManager's daily free coins, so the ribbon promises something the shop cannot give. I add a package for those coins. It is not a store package. It is valid only while CoinManager's daily cooldown says the coins can be claimed, and consuming it claims them, which adds the coins. I could have drawn a separate button outside the package list. Making it a CurrencyPackage is better, because the shop modal already renders packages and hides invalid ones. The CoinManager may not exist yet when CoinPackages is built, so I create the package when the manager is provided and key it by its own SKU. Assigning by key rather than calling Add should keep a repeated provision from throwing.

The test needs to pin down several things. The ribbon shows at start, and the shop lists the package at "Free". Buying it takes the balance to 150, and the ribbon then disappears. A fresh Play pointed at the same GAME_DATA_DIR must still show neither the ribbon nor the package. That proves the claim is persisted and not only held in memory.